On Android, the local video during a call misbehaves across app sleep and resume. When the app goes to the background, the local video track keeps running and is even published again instead of being taken off the call. On resume a fresh track is built on top of the old one, which is never released, and it always starts with video on, whatever the view's video setting says. Disposing the renderer can also leave the camera and local tracks alive, and it can throw if the element is already gone. The camera and local tracks should be let go cleanly when the app sleeps or the view is disposed. Video should come back on resume honouring the user's video on/off choice.

Today OnAppSleep looks at _localVideoTrack and, if a local participant exists, calls PublishTrack on it. That is backwards for going to sleep: the track stays live, holds the camera, and gets published a second time. OnAppResume only acts when _localVideoTrack is non-null. It creates a new LocalVideoTrack from _cameraCapturer with enabled hard-coded to true and overwrites the field. The old track is never released, and the video-off choice in Element.IsVideoEnabled is ignored. So the sleep and resume pair leaks a track per cycle and never really pauses the camera.

My fix makes sleep and resume mirror each other. On sleep, if a track exists, I unpublish it when _localParticipant is non-null, remove the renderer from _localVideoView, release the track, and null the field. The participant check stays so that sleep before the room connects still frees the camera. On resume the condition flips to _localVideoTrack == null with a capturer present. The new track is created enabled according to Element?.IsVideoEnabled, falling back to true when there is no element. It is then rendered into _localVideoView as before. The rest of OnAppResume probably republishes the track to the participant, and that path needs a look to confirm it still fits.

Dispose currently skips all cleanup while Element.IsCallJoinButtonClicked is set. It also dereferences Element without a null check and never calls base.Dispose. I'll drop the join-flag condition so disposing always releases the video track, the audio track, and the camera capturer, and then call base.Dispose(disposing). Keeping the call alive past the renderer was the intent of that flag. But holding a camera capturer after the view is gone is worse, and other parts of the call flow may need checking for assumptions that the track survives.

Because _localVideoTrack can now be null between sleep and resume, every renderer swap must tolerate that. The thumbnail-to-primary swap gets null-conditional calls on RemoveRenderer and AddRenderer, and other uses of the field probably need the same treatment. Tests should check a few things. Sleep unpublishes and nulls the track, with or without a participant. Resume after sleep creates exactly one track, with its enabled state matching IsVideoEnabled. Repeated cycles do not stack tracks. Dispose releases the capturer and both tracks even with the join flag set. Swapping views while asleep does not throw.